The imperial/metric unit-conversion helper is called `PE`. The name is meaningless, so every call site reads as opaque, including the form that seeds its default values here. It should have a descriptive name so readers can tell these calls convert lengths and other quantities between SI and English units.

Today this form parses `ProjectUnits` from the settings. For English it sets `JComboBox1`, `JComboBox5` and `JComboBox6` to 1. Otherwise it sets each to `PE.O(1d, true)`. Nothing about `PE` says it performs unit conversion. Its members (`O`, `XN`, `UN`, `AN`, `NN`, `EN`, `JN`) are just as opaque, so the class name is the one handle a reader gets. I am renaming the class to something that states its job. I am not wrapping it or adding an alias, because a second name would leave two spellings in circulation. Member names stay as they are for now to keep this step mechanical.

The rename must reach every caller in the project at once, including the doc comment that refers to the helper by name. The call here keeps its arguments and branch logic exactly. It does read opposite to another call site that converts only for English projects, so that probably deserves its own look. A test should confirm the build is clean and the converted values are unchanged, for example that 10 m still displays as about 32.808 ft.